The form code is full of bare numbers whose meaning you have to work out. Keyboard handling indexes the key table by raw hex codes such as 0x68 and 0xdd, and shifts by 1 to 5. The 32-by-24 text grid shows up as 32, 24 and 768 in several places, and the 60 frames-per-second rate is repeated in the timer. This makes the key bindings hard to check and makes changing the grid size or frame rate error-prone. I want these written as readable, named values, with behaviour exactly as it is today.

STD_scanMatrix builds STD_mMatrix by OR-ing entries of STD_mKey, each 0 or 1, indexed by raw virtual-key codes and shifted by 1 to 5. The button loop in the key-handling code reads bits 0 to 5 back out with a bound of 6. Its comment already says the bit order must follow STICK_UP to STICK_B, so the stick indices have names, but the matrix code never uses them. I have to recognise 0xdd as the close-bracket key and 0x4b as K before I can check any binding. The grid has the same problem: 32 and 24 appear in the constructor's ClientSize, in OnSizeChanged's guard and cell-size division, and in drawTVRAM's column and row arithmetic. Their product, 768, bounds the loops in OnPaint and onTimer. onTimer also repeats 1000 / 60 three times.

For the key codes I'll use the WinForms Keys enum cast to int rather than private constants. The enum already names every one of these codes, and a reader knows it. I checked each one: 0x68 is NumPad8, 0x26 is Up, 0x57 is W, 0x55 is U and 0x4b is K. Right is NumPad6, Right, D and L. Down is NumPad2, Down, S and J. Left is NumPad4, Left, A and H. The A button is Enter, Space and Z. The B button is NumPad0, Escape, OemCloseBrackets and X. The shift amounts become the stick constants. The up keys stay unshifted, which works because STICK_UP is probably zero. I need to confirm STICK_RIGHT through STICK_B really are 1 through 5 in that order, or the bits no longer line up with the loop that reads them.

The loop bound becomes STICK_MAX, which has to equal 6, the number of sticks. For the grid I'll use WIDTH and HEIGHT and write the loop bound as HEIGHT * WIDTH instead of a third constant, so the count can't drift from the two sides. The frame rate becomes FPS. The sound code elsewhere gets the same treatment for its 44100 sample rate. I'm keeping the existing comments. The "800x600 gives 25" example in OnSizeChanged still holds as long as WIDTH is 32 and HEIGHT is 24. The onTimer comment now says 1000/FPS, and its "frame 3 is due after 50 ms" example assumes FPS is 60.

Integer arithmetic is the subtle part. mCount * 1000 / FPS must stay integer division with the same truncation, so FPS has to be an int. A double would move frame deadlines and change how many frames run or get skipped per timer event. Likewise sTSize = Math.Min(ClientSize.Width / WIDTH, ClientSize.Height / HEIGHT) relies on integer division to get a whole cell size. The guard against widths under WIDTH or heights under HEIGHT keeps sTSize above zero, as before. The (byte) casts on the shifted values stay, since STD_mMatrix is a byte.

Other things still need a look. Wherever mRTVRAM and mVTVRAM are allocated, they are probably sized 768 too and should use HEIGHT * WIDTH so the arrays match the loops. Any other spot that maps a cell index to a row and column by 32 should switch to WIDTH as well. The constants must be declared once, probably near the existing STICK_ definitions, and be usable from this class and the sound code.

Behaviour should not change at all, so a test should confirm that. Pressing each listed key should set exactly the matrix bit it set before. The initial client size should be 32 by 24 cells at the starting sTSize. Resizing to 800x600 should give a cell size of 25. Frame scheduling should still run at most two frames per tick and skip the same backlog.